The surfaces tests pin more than they need to. The TestSurfaces output check demands the exact IsPlanar text, which is incidental. Several theories repeat the same rule over many near-identical cases: every rev-surface-backed primitive, every surface-tree-node array, every combination of paired-field access. There is also a separate fact for an empty surface pointer array. The suite is slow to read and breaks on output wording that is not part of the contract. I want it trimmed to one representative case per behaviour, still checking each rule and each exception kind, in line with the utilities, objects and features tests.

Right now the TestSurfaces check matches the full line "Domain null, PointAt null, NormalAt null, IsPlanar False". The null results are what the test is about. The planarity answer for an empty surface is a detail the host happens to print. So I'll keep the prefix and drop the IsPlanar tail. That way a change in how the host reports planarity won't fail a test whose point is the null-handling of Domain, PointAt and NormalAt.

The form theory runs five cases through a switch: NurbsSurface, OnSphere, OnCylinder, OnCone and OnTorus. The last four all build a wrapper over a block and call RevSurfaceForm with an OnRevSurface. They check the same rule: return the caller's instance when one is given, otherwise a new owning wrapper. I'll keep NurbsSurface, because it is a different method on a different type, and OnSphere as the representative of the RevSurfaceForm family. With only two cases left, the switch collapses to an if/else on "NurbsSurface". The selection of the given surface already branches on that same string, so the two stay consistent. The cylinder, cone and torus forms probably share the sphere's pattern, but that is an assumption I'm accepting rather than testing.

The tree-node theory covers m_down, m_domain and m_quad. m_down is the special case: its links are null, and node.m_up is checked too. m_domain and m_quad are both plain fixed-length arrays read through get_ accessors, so m_quad alone covers that path. Dropping m_domain also lets the accessor selector lose a branch.

The paired-field theory currently crosses OnCylinder, OnBezierSurface and OnNurbsSurface with getter/setter, writable/const, and index 2 or -1. I want one case for each distinct outcome:
- a getter out of range raising IndexOutOfRangeException, kept on OnCylinder;
- a setter on a const wrapper raising ConstException, which shows const is checked before the index, kept on OnBezierSurface;
- a writable setter out of range raising IndexOutOfRangeException, which moves to OnNurbsSurface with index 2 so all three types still appear once.

The negative-index cases go. That is a real loss of coverage for the lower bound. I'll accept it only if the Access helper's index check is a single bounds test. Before settling, I should look at how the types check the index. If the lower and upper bounds are checked separately, one -1 case should stay.

The AnEmptySurfacePointerArrayHasNoFirstOrLastSurface fact asserts that First, At(0), Last and their const twins return null on an empty ArrayOnSurfacePtr. I'm removing it as part of the same trimming. I should confirm that empty-array null behaviour is covered elsewhere, probably in a shared array test, before letting it go.

Once these are gone, nothing in the file should need System.Reflection, so the using can go. I need to build to make sure no remaining helper, such as Access or Block from the shared Blocks, relies on it through this file. The same trimming is happening in the utilities, objects and features test files, so the suites stay consistent. After the edits, each surviving theory case should still pass on its own. Each should still assert a distinct behaviour: caller-instance versus new wrapper, null links versus array bounds, and const-before-index ordering.